The power-up check in the run test reads a fixed nine children under "PowerUps" through a test-only helper. It breaks or misleads whenever that count changes. The check should instead confirm that exactly one active power-up exists under "PowerUps", whatever the number of slots.

Right now the assertion after "wait 8.1" calls a `children()` extension on `Obj("PowerUps").transform`. That extension lives in a small `TransformExtensions` class at the bottom of the test file and always yields `GetChild(i)` for i from 0 to 8. It assumes exactly nine children. With fewer children it would probably fail on an out-of-range child, and with more it silently ignores the extras. Only this one assertion needs the helper.

I'd rather not fix the hardcoded bound, for example by looping to `childCount`. The harness already exposes `Engine.Objects`, so I can run `Assert.Single` over that and match objects whose `transform.parent` is the PowerUps transform and that are `activeSelf`. This still checks for exactly one active direct child, just with no count baked in. Once that is done the extension class has no callers, so I delete it. The assertion should keep pinning down that exactly one power-up becomes active after the waits, before the "2X item" is entered.